The spreadsheet-build dialog crashes or misbehaves in several ordinary situations. If the tab folder has not been chosen yet, opening either the template or the new-spreadsheet file picker throws instead of simply opening the dialog. If the template file name ends in a very long run of digits, picking it throws an overflow error. And when the tab folder becomes invalid, the Build button can stay enabled from an earlier valid state, and its initial state is not explicitly set. The dialog should tolerate these inputs and keep Build disabled whenever its inputs are not valid.

There are three separate faults. In the `TabFolder` setter, the invalid branch sets `IsTabFolderGood` to false and stops there. It never re-evaluates whether Build should be enabled, so a previously enabled Build button can survive a switch to a bad folder. The fix is to call `ValidateBuildEnable()` in that branch too. I should check that the valid branch reaches the same validation, so both paths agree. The constructor also never sets `IsBuildEnabled`, so I will set it to false there next to `IsTabFolderGood`. The dialog then opens with Build off until validation says otherwise.

In the template spreadsheet setter, the numeric suffix is taken from the trailing digits of the file name without its extension. It is then passed to `Convert.ToInt32`. The existing comment admits that a digit run beyond int range makes this throw. Wrapping it in try/catch would work, but `int.TryParse` with `NumberStyles.Integer` and `CultureInfo.InvariantCulture` can sit directly in the existing `if`. It yields `num` only on success. A name with too many digits then gets the same treatment as a name with no digits: `NewSpreadFile` is left unchanged. I will update the comment to say so. Leading zeros and the forced .xlsx extension keep their current behaviour. That is out of scope.

Both file-picker commands build `InitialDirectory` from `new FileInfo(TabFolder).DirectoryName`. The template command also evaluates `new DirectoryInfo(TabFolder).Parent.Name` into a discard. `TabFolder` starts as an empty string, and constructing `FileInfo` or `DirectoryInfo` from an empty path throws. So clicking either browse button before choosing a folder crashes. I will guard each of these expressions with `string.IsNullOrEmpty(TabFolder)`. An empty folder gives an empty `InitialDirectory`, and the discarded expression becomes null. The dialog service probably falls back to its default location when the initial directory is empty, but that is worth confirming.

Tests should cover several cases. A fresh view model should report `IsBuildEnabled` false. Setting an invalid tab folder after a valid one should leave Build disabled. A template name such as one ending in a twelve-digit run should not throw and should not change `NewSpreadFile`. A normal suffix like 12 should still produce 13. Finally, invoking both select commands with an empty `TabFolder` should not throw.